The update helpers in DatabaseFetchAdapter are inconsistent. The array overload is called Updateable instead of UpdateAsync, unlike the single-entity version. The parameters of both are named insertObj/insertObjs, which is misleading. Subclasses should call one consistently named async update method whose parameters say what they hold.

DatabaseFetchAdapter has two protected update helpers. Both pass their argument to Client.Updateable and return ExecuteCommandAsync with the cancellation token. The single-entity one is UpdateAsync. The array one is Updateable, which is not async-suffixed and reads like the SqlSugar builder call it wraps. Both name their parameters insertObj and insertObjs, probably left over from the insert helpers. I'll rename the array method to UpdateAsync so the two become plain overloads, and rename the parameters to updateObj and updateObjs. I'll also fix the comment on the array overload that mentions insertObjs.

The two overloads take TDataEntity and TDataEntity[], so generic inference should still pick the array one for array arguments. It's worth checking that no call site passes an array while explicitly typing it as the element type. Because the method is protected, the rename breaks any subclass that calls Updateable by name. I still need to find those callers and update them. Behaviour doesn't change. A quick test should confirm that an array passed to UpdateAsync goes to the array overload and updates every row by primary key.